The static counter in MZMPlayer is called `port`. That name reads like an instance's own decode port, yet each instance gets its port in `ttPort`. The counter's name should say plainly that it holds the next free port handed out at Login, so readers stop mixing the two up.

Today MZMPlayer keeps a static int `port`, starting at 1. Each Login copies it into the instance's `ttPort` and then increments it. This happens on both paths: when a fresh device login succeeds and a new LoginedItem is created, and when an existing item is reused and the player is added to its Players list. The doc comment already calls it the next free decode port, but the bare name `port` sits beside `ttPort` and suggests it is the port in use. That makes reads like `MZMPlayer.port` ambiguous. I'm renaming it to `nextPort` rather than changing how ports are handed out. Behaviour stays identical: same start value, same post-increment on both branches.

I still need to search the rest of the project for any other uses of `MZMPlayer.port` and update them. It is private by default here, so probably there are none outside this class. A test only needs to confirm that successive Login calls still get increasing ports 1, 2, 3, including when instances share one device login.